SQL Server collation handling in the data comparison code uses several helpers for the same job, such as SqlCollationInfo.Get, SqlCollationInfo.GetCollation and CollationInfo.Parse, each with its own method-style accessors. They should be consolidated onto the one shared collation abstraction. Then the binary/binary2 sentinel choice, the LCID and the case, accent, kana and width insensitivity flags all come from a single source and stay consistent across comparers.

When defaults are requested, this comparer configures itself from a SqlCollationInfo obtained through SqlCollationInfo.Get. It checks GetBinaryKind against CollationBinaryKind.Binary and Binary2 to pick LCID_BIN or LCID_BIN2, and otherwise uses GetLCID. It then ORs IgnoreCase, IgnoreAccents, IgnoreKanaType and IgnoreWidth into the style whenever the matching Is...Sensitive() method returns false. Other parts of the project that resolve collations are moving to Collation.GetOrCreate with property access: SortOrder, Lcid, CodePage and the sensitivity properties. So this block should move as well, rather than keep a wrapper around the old type. The logic stays the same; only the lookup and the accessors change. Binary maps to SourceOrigin.External, Binary2 to SourceOrigin.Generated, and the LCID comes from Lcid. I mirror the mapping used elsewhere, where External yields "bin" and Generated yields "bin2". The enum name SourceOrigin is unclear for a sort order, but it is what SortOrder exposes.

Edge cases: a non-binary collation must still fall through to Lcid, and the style must start from None before the flags are added. A test should check three things. A _BIN collation configures LCID_BIN and a _BIN2 collation configures LCID_BIN2. A CI_AI collation sets IgnoreCase and IgnoreAccents. A case-, accent-, kana- and width-sensitive collation leaves the style at None. Any remaining callers of SqlCollationInfo probably need the same update.